The radio operations project no longer builds against the current logging library. Many call sites still use old spellings for the logging level and screen type. The WiFi programming engine's reply handler uses the informational level under a name the logger no longer recognises. Other call sites use `info` or `RPMError`, and trace calls use an old screen-type name. Every call site should use the level names the logger now defines: `Info`, `Error` and `Systems`. The code should then compile again, with all messages still logged at the same severity, component and text as before.

The reply handler in the WiFi radio programming engine branches on the pending `ActionType`. It inspects the ASCII reply text and, in almost every branch, writes a diagnostic line with `Logger.Log(RPMLogType.Information, "WiFiRadioProgrammingEngine", info)`. That covers the GetInfo replies (MISSION_FILL LIST, ACTIVE MISSION FILL, END-OF-LIST), RemoveFiles, ExtractFiles, CleanCH, ExtractFeatureData and GetFeatureDataList. It also covers InstallSplashScreen, SendFeatureData, RevertToDefaultFill, SendFiles and the SendFirmware completion lines. Near the end of the method there is a final log of `resp`. Every one of these calls is meant as an informational entry. None of them is a warning or an error.

The logging level enum no longer accepts `Information`. Across the project the same level is written several ways. The USB/Bluetooth operations call `RPMLogType.info`, and the COM engine logs its load-code exception with `RPMLogType.RPMError`. The trace calls in the COM discovery code pass `Logger.ScreenType.System`. The names the logger now exposes are probably `Info`, `Error` and `Systems`, so each of these old spellings is a compile error, or soon will be. I need to confirm that against the logger itself before changing anything.

I could put alias members back into the enum so that `Information` and `Info` share a value. I don't want to. Aliased enum values make `ToString()` ambiguous, and that matters if the log writer prints the level name. They also keep the same inconsistency alive for the next person. A thin wrapper method per level would hide the problem without fixing it. So the plan is to update every call site to the one agreed spelling. I will change only the enum member and leave the component string, the message text and the control flow around each call alone.

In this handler nothing else should move. The checks on `cmdstatus`, the `conn.Report.Report` calls and the translated message lookups all stay as they are. Two branches write to `cmdstatus` without a `ContainsKey` check, and the `resp` line logs an empty string when nothing matched. I leave both as they are, since this task is about names only. One thing still needs a look: if the log sink writes the level's name into the file, entries will now read "Info" instead of "Information". Any external tooling that filters logs by that label would be affected. I should check how `Logger.Log` formats the level.

The same rename has to reach every other caller. In the WiFi engine's SendFirmware path the session-start, acquire, file-send and install messages use `Information`. The USB/Bluetooth `m_programmingEngine_ActionCompleted` handler uses lowercase `info`. The COM programming engine's exception handler uses `RPMError`. `RetrieveCOMPorts` calls `TraceEnterMethod` and `TraceExitMethod` with `ScreenType.System`, and `FindCOMPorts` probably does the same. There are probably more in files I haven't opened yet. A project-wide search for `RPMLogType.Information`, `RPMLogType.info`, `RPMLogType.RPMError` and `ScreenType.System` should come back empty before I consider this done.

The first check is that the whole solution compiles with no references to the old member names. Beyond that, a useful test drives the reply handler with a canned reply for one or two action types, such as "INSTALLSTATUS: INSTALL COMPLETE" under SendFiles. It should assert that the logger received an entry at the informational level, with component "WiFiRadioProgrammingEngine" and the expected message text. It should also assert that `cmdstatus` for that radio ends as `Successful`, which pins down that only the level symbol changed. A similar test on the COM engine's exception path would confirm that those entries still arrive at error level.